The VCP port code that enables and disables ports is hard to read and review. Its locals carry placeholder names such as tmp, flag, int1, uint1, st1 and vt1, so nothing tells you what each one holds. In the REV check, the hardware ID strings are joined with the literal text "/r/n" instead of a real line break, which is plainly not what was meant. I want the names to say what each variable holds and the separator to be a real CR/LF. The enable/disable logic and the counts returned must stay exactly the same.

The methods here share a lot of copied structure. EnableVCPPorts, DisableVCPPorts, SetAllVCPPorts and SetFilteredVCPPorts each walk an array of subkey names with a counter called int1 and count how many SetVCPState calls return true. EnableSingleVCPPort and the two SetConnectedVCPPorts overloads read a "Count" value into uint1. They then fetch numbered values 0 to Count − 1 into vt1, cast each to a string st1, and strip everything up to the last backslash to get the instance subkey name. AutoCheckVCPs keeps each call's result in tmp before adding it to the enabled or disabled total. SetVCPState with a REV parameter sets flag when the joined HardwareID text contains "REV_" plus the four hex digits of REV.

None of those names carries meaning, so a reader has to trace every assignment to learn what a variable is. The names also clash conceptually: tmp is an int count in AutoCheckVCPs and a joined string in SetVCPState. I plan plain descriptive renames. ChangedPorts replaces tmp in AutoCheckVCPs, revFound replaces flag, and hardwareIds replaces the joined string. The loop counters become i, uint1 becomes count, vt1 becomes value, and st1 becomes instanceName. I considered folding the three near-identical "Count"-list loops into one helper, and likewise the four subkey-array loops. That would change structure and call flow, though, and this pass is about readability without touching behavior. The duplication can be handled separately.

The one non-rename fix is the separator in String.Join. It is currently "/r/n", four literal characters rather than CR/LF. The intent is clearly a line break, so it becomes "\r\n". I don't think the current string produces wrong matches for the REV search. A slash is not a hex digit, so a match cannot run across the boundary between two entries, and a CR/LF separator doesn't allow one either. So the result of the IndexOf test should stay the same. The fix removes an obvious slip rather than a reported malfunction, and I won't describe it as more than that.

A few things need checking while renaming. The name value is only special inside property and indexer setters and event accessors, so it is fine as a local in these methods. No method should already declare another i, count, instanceName or value that the new names would shadow or collide with. The hardwareIds local lives in the inner block of SetVCPState, where tmp used to be. The comparison i < count still mixes int and uint exactly as int1 < uint1 did, so its behavior is unchanged. The existing comments explaining the loop bounds and the backslash stripping stay as they are and now read more naturally against the new names.

Nothing outside these methods should need to change. Every renamed identifier is a local. The public signatures (EnableVCPPorts, DisableVCPPorts, EnableSingleVCPPort, SetAllVCPPorts, SetFilteredVCPPorts, SetConnectedVCPPorts) keep their names and parameters. Callers of these methods and the event counts in AutoCheckVCPs are therefore unaffected.

For tests, the point is that behavior is identical. With registry fixtures or a faked registry, I would check several things. Each bulk method should return the same count as before for a mix of instances where SetVCPState succeeds and fails. The "Count"-list methods should skip a missing numbered value and keep going. An instance path with several backslashes should resolve to its final segment. The REV filter needs a multi-string HardwareID with several entries, where only a later entry contains the matching "REV_" text: it should be found, and a non-matching REV should be rejected. AutoCheckVCPs should still add each result to the enabled or disabled total according to OnOff.